An enemy that jumps onto the player's van can only be dealt with in the other ways the driving tests already cover. Players should be able to shake the rider off with two quick lane changes inside its grip window, and the driving tests should guarantee this keeps working.

The driving scenario with the jumper currently ends after checking that the speed meter has dropped, that no `DrivingEnemyRangedAttack` is left, and that `Errors()` is empty. Nothing exercises the rider losing its grip. The earlier lane-change test also has a stale comment: it gives `LANE_CHANGE_TIME` as 5 s, but it is 0.25 s. I'll correct that so nobody sizes frame counts from the wrong figure.

I'll extend the existing scenario rather than build a new scene, because the jumper is already mounted there. I press A, run 30 frames, press D, then run 60 frames. The first lane change should finish before the second starts, and both stay well inside the rider's `losingGripTime` of 3 s. Going left then right keeps the van off the road edge, so neither press is ignored. The test should pin down that the `jumper` reference compares equal to null afterwards, which means the rider was destroyed. It should also check that `Errors()` stays empty. I still need to confirm the rider logic counts each completed lane change and resets after `losingGripTime`.